Normal stage rows in the stage list do not bind to their stage. Tapping a row should start that stage, and the row should show the stage's boss icon. Choosing a stage should then open party selection, with a friend's helper, before the battle begins.

UINormalStage has no Init override yet, so nothing stores the stage, hooks up the "DungeonList" list item, or fills the "Icon_Hero" unit icon. Its existing release-only button handler therefore has nothing to act on. It also inherits GotoSelectFriend from UIStage. UISecretStage is getting the same override, which pushes SUBSTATE_PARTY_SELECT_UI so that the party select popup starts the battle. Normal stages should go through that same flow.

In Init I save the stage, set OnStageButton as the list item's input delegate, and find the boss icon. I clear the icon before calling SetDungeonBossUnitIcon with boss_icon_rsc, so a recycled row never shows the previous boss. The secretInfo parameter is only there to match the base signature and goes unused. A test should check that a release on a normal stage row opens party select and that the icon matches boss_icon_rsc.